Several places split, trim, join or append selection lists using a literal caret instead of the shared delimiter setting, General.DELIMITER. If that delimiter ever changes, these lists silently break. All of them should follow the configured delimiter so the code stays consistent.

In this file, the branch that matches stored codes against objDataTable rows appends a literal "^" to sUserSelection. The point is that the last code ends up wrapped by delimiters, so it matches the delimiter-code-delimiter pattern. The comment admits this only works when General.DELIMITER is "^". Elsewhere the same assumption shows up as hardcoded '^' in Split calls, a TrimStart('^') and a Replace("^", "','") used to build an IN list. The fix is to use General.DELIMITER in each of those spots rather than a second constant or a new helper.

The Split and TrimStart calls take it directly, which suggests it is a char, so Replace needs ToString(). The trailing append works as long as the match pattern below also uses General.DELIMITER, and that still needs a look. The caveat about a missing leading delimiter stays, so I'm keeping that part of the comment. A test should build selections with a non-caret delimiter and check that the first and last codes match and that the IN list is correct.